The ElevenLabs engine wrongly uses the shared default voice name "zh-CN-XiaoxiaoNeural" as an ElevenLabs voice id, because it passes the length check. That breaks synthesis whenever the default is in effect. Names that belong to other engines should fall back to the configured ElevenLabs voice. Also, a timeout-style cancellation that the caller did not request should be reported as a synthesis failure rather than thrown.

Right now SynthesizeAsync treats any VoiceName of 20 or more characters as a custom ElevenLabs voice id. The existing comment even admits that the shared default "zh-CN-XiaoxiaoNeural" is exactly 20 characters and gets sent through. That name is another engine's naming style. Rather than raising the length threshold, which would still be guesswork, I'll reject names containing a hyphen, since those mark names from other engines. ElevenLabs ids probably never contain hyphens, but that's worth confirming. Empty names, short names and hyphenated names all fall back to VoiceId. The comment needs updating to match.

Separately, the catch for OperationCanceledException rethrows unconditionally. An HttpClient timeout or an internal cancellation then surfaces as a cancel even though the caller's ct was never triggered. I'll filter on ct.IsCancellationRequested so that only real caller cancellation propagates. Everything else drops into the general handler, which logs a warning and returns a failure. Tests should pin both behaviours: the default name uses VoiceId, and a timeout with an untouched token yields a failure result.